The example's per-frame log reports changes in an order that misrepresents what happens. When several watched values change in the same frame, as during a slap, they print in list order, so "Rick dies" appears before the camera shake and a player shows as released before he dies. Reading the log, the sequence of events looks wrong. I want same-frame lines to appear in the order the plug-in actually makes the changes: camera shake, player death, release, and only then Rick's death and destruction. The log should be a trustworthy record of the sequence.

The example builds a list of watch functions, evaluates each one every tick, and prints a line whenever its text differs from the last value. Lines that change in the same frame therefore come out in list order. Today that order is: Rick's state or death, Rick destroyed, owner, hindered, camera shake, then for each player "pinned/released" followed by death and health. A slap shakes the camera, kills the player, releases him, and only then kills Rick. In the log, Rick's death comes first because it shares a watch with his behaviour state, and each player's release comes before his death.

My fix is to reorder the list to match the plug-in's order of events. For that I split Rick's first watch in two. The state watch returns null once `isEnemyDead` is true, and a separate "Rick dies" watch sits near the end, before "Rick is destroyed". The order becomes: state, owner, shake, every player's health or death, player 0's hindrance, every player's pinned or released state, Rick dies, Rick destroyed. This groups watches by kind across all players rather than putting both watches for one player next to each other. That fits the event order better when more than one player is affected. I add the per-player watches with `AddRange` over `players.Select`, so each group stays together. I also update the comment so it explains why the order matters.

One edge case: when Rick dies, the state watch switches to null. I still need to check how the print loop treats a change to null. It should be skipped, as the shake and destroyed watches already rely on that. A test run of a slap should pin down the line order: shake, player dies, released, Rick dies, Rick destroyed.